The helper class that our Java-style string and byte routines live on (character lookup, getting bytes in a named encoding, clearing a builder, reading length, writing ints and bytes into arrays) has a name that says nothing about what it does. Code that builds font CMaps, escapes PDF names, encodes barcodes and hashes passwords is hard to read and review because every call goes through that unclear name. Please give the helper a descriptive name across the project, with no change to output.

In this file, ToHex4 splits a value into high and low bytes and picks four characters out of hexDigits through zYuZ.charAt. The CMap stream is turned into bytes with zYuZ.getBytes(cmap, "US-ASCII"). The bfchar builder writes each UTF-16 char of a mapped string with ToHex4(zYuZ.charAt(str, k)). When it flushes a beginbfchar/endbfchar block, it calls zYuZ.Clear(buf) and resets n. Nothing here is broken. The only need is readability, because zYuZ does not say it holds Java-style string helpers. I plan to call it JavaStringMethods, since its methods mirror charAt, length and getBytes.

I could swap these calls for native C# forms, such as indexing the string, Encoding.ASCII.GetBytes, or StringBuilder.Clear. I decide against that for now. Callers rely on the helpers' exact behaviour. One getBytes call elsewhere is wrapped in a catch for z1xZ, and another passes "UnicodeBig". I'm not sure a plain framework call would throw, or map encoding names, the same way. I also won't keep the old name as an alias, because two names for one class would leave the same confusion. So this is a rename only, and arguments and call order stay exactly as they are.

The old name goes away, so every caller has to move in the same step. That includes zhrZ, the password hash in zorZ, the barcode base zMfZ, PdfUtil and the codec's EncodeStr, and anything else that still refers to zYuZ. Any remaining use will fail to build, which helps. Tests should confirm the project compiles and that output is unchanged. ToHex4(0x1A2B) should still give "1A2B". The CMap byte stream for a known mapping should match what it produces today, including the block flushing and buffer reset.